The RON, MON and cetane-number blending parameters read from the data rows come out wrong on machines whose regional settings use a comma as the decimal separator. A value written as "0.5" can silently become 5 or be skipped. The loaded parameters must be identical no matter what locale the process runs under.

Right now each cell for InitialRONBlendingParameter, InitialMONBlendingParameter and InitialCetaneNumberBlendingParameter goes through the plain double.TryParse overload, which uses the thread's current culture. The data uses a period as the decimal point. Under a culture like de-DE, the period is the group separator, so "0.5" is accepted as 5, not 0.5. That is worse than a rejected value because nothing signals the error. Under other cultures the parse may fail, and the array slot keeps whatever it held before.

I pass the culture explicitly through the overload that takes styles and a format provider. I keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the same style set the short overload uses, so the only change is the culture. I still need to confirm that invariantCulture is already defined in this class and that System.Globalization is imported. Setting CurrentCulture globally would be a broader side effect, so I don't do that. A test should set CurrentCulture to de-DE, load rows with "0.5" or "1,234.5", and assert that the exact invariant values land in all three arrays.